The RetailPoint migration page (/admin/import/ImportRetailPoint.aspx) has no automated tests. It brings a whole shop across: the X/Y line files, the product matrix, customers, gift cards and credit notes, plus the missing-products list and the inventory-only pass. A regression in any of these would corrupt a client's catalogue, stock or balances without anyone noticing. I want end-to-end tests that post real CSV files to the page, including runs with its option checkboxes ticked, and check what ends up in products, categories, attributes, stock movements, customers, credits and gift cards.

The test class already has a `PostFiles` helper. It fetches the page, copies the hidden fields, and finds each control's full name from the rendered HTML by its ID suffix. It then posts the button and the uploaded files as multipart content. It cannot tick a checkbox, and the RetailPoint page depends on them: `chkCombineXYZ`, `chkOnlyInventory` and `chkYOver1000Only` change what a post does. A checked ASP.NET checkbox just sends "on" under its name. So I'll add a trailing `params string[] checkedIds` and post "on" under the same `NameOf` lookup. Because it is `params`, every existing caller compiles unchanged. That is better than writing a second multipart helper that duplicates the hidden-field handling.

The main migration test sends all five files in one post. Its data covers the paths I care about: a deleted line that must be skipped, a Y line whose own label is empty so it falls back to the scale description, and a matrix row with no barcode that must be ignored. The customer row has an apartment number, a credit and an account balance. There are gift rows for an active card, a credit note (NOTEORCERT 2) and a used card. I'll assert the page's summary messages. I'll also check the imported data: title casing, price, supplier code, the date read as day/month, the category/subcategory/brand tree, the X, Y and Saison attribute values, and stock moved as negative order lines. The customer checks cover the merged address, the cell phone, points, newsletter and the creation date. The credit is creditf minus accountbal, and the credit note becomes a negative credit on its own date. Only the active card becomes a gift. A last post with combine checked but only a matrix file must ask for the X, Y and Z files.

Shared tables get in the way. Other tests run against the same database, and some tables may be reset so their ids come round again. I'll record the max ids of OrderLine and credit at the start and sum only rows written after them. Most codes, barcodes, scales and names get the random tag or random numbers, so queries that filter on them only find this test's rows.

The second test covers the missing-products flow. Rows whose scale is not a number are written to `products-to-reimport.txt` as code-x-y-z, and only rows in stock count. Then an inventory-only post with the part-4 option touches only those listed products, and the order notes end with " partie 4". With the file gone, part 4 must report that the file is missing, and without part 4 every product in the file is matched by code and X value. This mode changes the site-wide GroupBy setting, and leftovers in the reimport file would affect later runs. So I'll delete the file before and after the test, and in a finally block restore GroupBy and restart the site if it was not "1".

The third test covers matching against existing data. Products are matched by barcode, a missing Y line gets added, and the stock difference is measured against the inventory already stored for the store picked from the page's first option. A product whose quantity is unchanged must move nothing. Customers are found by e-mail first, then by their RetailPoint number in IdReferrer. The credit given is only what the customer lacks, 15 on top of an existing 5. A card with no current value uses its start value, and a card with neither value is ignored.

Finally, the combined-lines mode needs its own check. Two scales that share a label must map to one attribute X value, so I'll assert that both new products carry the same title-cased label.